Many tests open HUD screens by building a throwaway GameObject, attaching an eHUDClick, and calling a handler on it. Each test also sets up "a player past the tutorial" in its own way. This repetition is spread across the system, settings, market and social tests. We want one shared way to load a post-tutorial player and press a HUD button by name, so the tests read consistently and stay easy to maintain.

Right now every HUD interaction in the tests repeats the same pattern. It creates a new GameObject named something like "HUDButtons", "hud" or "HUDClick", adds an eHUDClick, and calls a handler such as SettingsClicked, GoalsButtonClicked or MenuBtnClicked. SocialTests wraps this in a private Hud() helper, and the other test classes inline it. Loading past the tutorial is just as scattered. MarketTests calls Load() and then sets cTutorialNew.isTutorialCompleted, sets cPlayerPrefs.IsTutorialCompleted, saves the prefs, and looks up the server player. Other tests call plain Load() and rely on whatever the starting state happens to be. The dev-panel test in this file is one of those. It calls Load() and then opens settings, so it depends on the HUD working before the tutorial is finished.

I plan to put both steps on GameTest. LoadPastTutorialAfter takes an optional setup step (null here) and returns the GameServerPlayer. ClickHud takes the handler name as a string, which keeps the call sites short and means one place decides how the HUD component is created. I'll switch the dev-panel test to LoadPastTutorialAfter(null). The goals test already sets IS_TUTORIAL_COMPLETED in PlayerPrefs before Load(), so it keeps that and only switches to ClickHud for both goal-screen openings, including the one after EngineLoop.Reset(). The risk with string names is a typo that only shows up when the test runs, so ClickHud should fail loudly when a handler name is unknown. The existing assertions, such as devPanelButton being inactive and the restored goal count of 2, are what must still hold after the switch.